The error screen for the "alta con modelo" card hiring flow does not compile. Its analytics setup passes subsection names that no longer match the parameters of `WithSubsections`. The tagging should send the same subsection values under the current parameter names, so the build works again and the analytics stay unchanged.

In `AltaTarjetaConModeloErrorViewModel`, the analytics builder chain calls `WithSubsections` with named arguments `level3` through `level8`. The values are "tarjetas", "contratar tarjeta financiera alta con modelo", "error", the localized "Titulo", and two empty strings. Neighbouring view models are being brought in line with renamed APIs, such as the `ShowConfirmationDialogAsync` parameters and `HandleTalvotixError`'s `navigateBack`. So `WithSubsections` probably now takes `sub1` through `sub6`, and these named arguments no longer bind.

I keep the values and their order as they are and only rename the arguments: `level3`→`sub1` and so on through `level8`→`sub6`. That is the smallest fix, and it keeps the same subsection strings going to analytics. I still need to confirm the mapping is positional, meaning `sub1` really corresponds to the old third level and not a shifted slot, and check that other callers of `WithSubsections` are renamed the same way. A test, or a compile plus a check of the tagging output, should confirm the six subsection values arrive unchanged.